The guide tests' comments open with a "Job 19:" label. It is a work-tracking tag that tells a reader nothing about the behaviour under test. The comments should describe only what the novice guide and feature-unlock guide do, so they stay meaningful to anyone reading the tests later.

The class comment on GuideTests and the comment on its first test both begin with "Job 19:". After that prefix comes the real explanation. It covers the novice guide started on a new character's first login, the feature-unlock guide by level drawn from data/replies-guide.json, and the flow in which SC_CURRENT_NOVICE_GUIDE leads to the novice line screen. The prefix points to a planning step rather than to anything in the code, so it will go stale and confuse readers.

I'll drop the prefix and capitalise the first word that remains, so each sentence still reads cleanly. The rest of the wording stays as it is, and no test logic changes. The same label probably sits in other test files or source comments too. Those need a look so the cleanup is consistent across the project. Since only comments change, there is no new behaviour for a test to pin down.